Several controller names are hard to read. One field has inconsistent casing, `_customtemplateResourceManager`. The duplicate-template-name check uses an unclear `doublelist` and an anonymous type whose property is called `OcurredTwoTimes`. That property name is misspelled, and it is also wrong, because the query catches names that occur more than once, not exactly twice. I want these identifiers renamed so they say what they hold, as part of a wider cleanup of unclear local names across the controllers. Behaviour must not change.

The controller holds two resource managers. `_templateResourceManager` is cased correctly, but its sibling `_customtemplateResourceManager` is not, so the two don't line up when read side by side. I'll rename the field to `_customTemplateResourceManager`. It is private, so the only uses to update are the constructor assignment and the lookup in the template loop. The lookup tries the custom name first and falls back to the standard manager when the result is null or empty.

The duplicate check groups template names, keeps the groups where `g.Count() > 1`, and projects each key into an anonymous type with a property `OcurredTwoTimes`. That name misleads: a name appearing three times is caught too, which the existing comment's "X times" already hints at. I'll call the property `Name` and the list `duplicateNames`. I considered a plain list of strings instead of an anonymous type. I'm keeping the projection, though, so the change stays a pure rename with no shift in types or comparisons. The `Any(t => t.Name == name)` test and the "NAME (ShortName)" suffixing keep working exactly as before. The local `name` copy taken before `template.Name` is reassigned also stays.

The same kind of cleanup applies in sibling controllers, for example `hash`/`s`, `suId`, `js`, `paes` and `avf`. Those are renamed alongside this. No test needs new assertions. The existing behaviour is worth pinning down anyway: two templates with the same name both get the short-name suffix, and a unique name stays unchanged. A compile plus the current tests should be enough to confirm nothing else referenced the old names.